The cash-register closing report shows wrong figures for credit notes and tips. When a credit note refers to an invoice, the report picks up every payment row with that number, including rows that belong to other kinds of documents that happen to share it. That inflates or distorts the credit-note totals per payment method and the cash deductions. The tip assigned to each payment method can also come out higher than the tip actually left on the sale. Credit notes should count only the referenced invoice's payments, and each payment method should carry only its own share of the tip.

Today the closing queries link credit notes to their payments by matching `FormasPago.numero` to `Notas_CxC1.factura`. This happens in the per-payment-method credit-note summary (a LEFT JOIN that falls back to 'EFECTIVO' and 0), in the tip-distribution subquery for credit notes, and in the cash-only credit-note total filtered on `mediopago='10'`. `FormasPago` evidently stores payments for more than one document type, told apart by a `Tipo` column. Nothing stops a number used by a non-invoice document from also matching the invoice number a credit note points at. When that happens, foreign payment rows are pulled in and subtracted as credit notes.

For the first problem I restrict the join to invoice payments, `Tipo = 'F'`. In the LEFT JOIN, the condition has to go in the ON clause rather than the WHERE clause. Placed in WHERE, it would discard credit notes that have no matching invoice payment, turning the outer join into an inner one and losing the `ISNULL` fallbacks. For the INNER JOINs the placement makes no difference to the result, but I keep the same form for consistency. The other file that builds the credit-note payment-method breakdown by date range has the same join and needs the same filter. Any other query in the project that joins `FormasPago` on a document number probably deserves a look too.

The second problem is in the `propinamediopago` expression. It appears in the invoice tip split, the credit-note tip split and the two later variants, one of which appends 'NC' to the payment method. It caps the tip at what was paid, and its ELSE branch takes a running `SUM(...) OVER (PARTITION BY numerocajaapertura, numero ORDER BY MedioPago, ...)`. A running total there accumulates the capped amounts of earlier rows in the same document. With the default range framing, ties on the order keys add up too. So the tip credited to a payment method can exceed that method's own share.

I drop the window from the ELSE branch so it becomes a plain `SUM` of the capped value. The WHEN branch keeps its windowed arithmetic. I am not rewriting the whole distribution, because the WHEN-branch logic already handles the remainder case. I need to confirm that the enclosing select's grouping makes an ordinary aggregate valid alongside the windowed one in the same CASE. If it does not, SQL Server will reject the statement. The parallel query in the other file, which uses `ROWS UNBOUNDED PRECEDING`, gets the same treatment so both reports agree.

Edge cases to keep in mind:
- Credit notes whose invoice was paid entirely in one method.
- Credit notes with no payment rows, which must still show through the LEFT JOIN.
- Payments where `propinaTotal` exceeds `pagado`, which exercises the cap.
- Rows with `valor = 0 AND devuelta = 0`, which remain excluded.
- Voided payments, which remain filtered by the existing `anulado` checks.

Tests should set up an invoice and a document of another type sharing the same number in `FormasPago`, plus a credit note against the invoice. They should then assert that the credit-note totals, the cash deduction and the transaction counts include only the invoice's payments. A second case should pay one sale with two or more methods and a tip, and check that the per-method tips sum to the actual tip, with no method exceeding what it paid.